The test helpers disagree on how to get from the title to the menu. The shared `ToMenu` lets go of A as soon as `thePlayer` is set, while the first test holds A until content is fully loaded and spells that out inline. Several tests also copy the same code for pilot 2 hosting a player match. I want one reliable title-to-menu routine and one shared way to host a match of a given level, so tests stay short and consistent.

Today `ToMenu` holds A until `thePlayer` is true, releases it, then waits for `loading == 3`, a non-null `Camera.g`, `know_device` and `is_saving == 2`. The first test does not trust that. It keeps A held until that same loaded condition, then waits 3, releases, and waits 2 before asserting on the menu. I will make `ToMenu` follow the held-until-loaded pattern: hold A through the whole load, release, then `Wait(2)` so the release is seen before the caller acts. I am leaving out the extra `Wait(3)` before the release because it only delays letting go. The first test then just calls `play.ToMenu()`. Every caller, including the network tests, will still need a run to confirm the menu is still reached.

The matchmaking tests repeat the same steps: build `NetworkSessionProperties`, set property 0 to the level, and create a PlayerMatch for the signed-in pilot 2 with 8 slots. A static `HostMatch(level)` next to `WriteShot` removes that copying. The shot test currently passes null properties, so it would now host with property 0 set to 0. I need to check that nothing in that test depends on the property being absent. The tests should show the menu is reached with content loaded and that hosted sessions are found with the right level.